The offline wizard test for a level application with a liquid medium stops at the liquid adjustment page. It should also cover the empty/full adjustment step and the linearization step that follows it, so that regressions in this part of the wizard are caught.

Right now the test goes as far as Offline_MeasurementAdjustsLiquid_689514908_962483123_1. It then presses Previous and expects Offline_MeasurementAdjustsCP_2111496309_962483123_1. Nothing checks the pages after the liquid adjustment. I want the test to press Next once more and land on Offline_MeasurementAdjustmentsEmptyFull_1185362577_962483123_1. From there another Next should do two things. It should write SMR_LevelDistanceCorrect_1 back to its "Please select" value, which I assert as 451 on the EDDEnumerated16DataObject found through model.Parameters.FindDataObject. It should then move to Offline_MeasurementAdjustmentsLinAll_775638951_962483123_1, because this setup's tank shape is probably not "none".

I'm extending this test rather than writing a new one, because the session is already deep in the wizard. That also means the Previous check at the end has to change: it should now return to the empty/full page. Abort should still go to page 0 and hide Previous. The value assertion matters because the page change alone would not show whether the write happened before navigation. I should still check that 451 really is the "Please select" enumeration value.